After the controller connection changes to a different host or timeout, the home rabbit controller and the diagnostics controller keep reporting the firmware version read from the previous controller. The version should be read again from the newly connected controller so it reflects the controller actually in use.

Today `_controllerVersion` in both controllers is a cache behind `Version`. It is filled only by a successful read. A failed read leaves it empty, so the next access tries again. `UpdateConnectionSettings` passes the new host name and TCP/IP timeout to `_context.UpdateConnection` and leaves the cache alone. So once a version has been read, it survives a `ControllerConnectionChangedEvent` even when the new connection points to a different controller.

The simplest fix is to null the cache in `UpdateConnectionSettings`, in both the home and diagnostics controllers. That reuses the existing "empty means read again" behaviour instead of reading eagerly inside the event handler. An eager read could fail or block while the device is offline. The doc comments on the cache and the hook should say that a connection change empties it.

The existing test already checks that the version is kept while the device is stopped. I'll extend it: restart the device, preset a different version response, publish the connection-changed event, and assert that `Version` now reports 1.50 instead of 1.49. I'll rename the test to match.